When a level is played, the game camera should show the particle effect belonging to that level's pack. This ties each pack's look to its levels. Today nothing checks that the right pack's particles end up on the camera. A test that plays a level and verifies this is wanted.

The menu tests drive the game through TestHost by clicking through menus. The test scene builds a Game Camera with a GameMainCamera, but that component is not given the level sequences or any particle prefabs. GameMainCamera is now meant to subscribe UpdateParticles to LevelSequenceController.levelLoadedEvent and unsubscribe in OnDestroy. So the scene setup has to fill in levelSequences from menuLevelSequences and give it one blank ParticleSystem prefab per pack, named "<pack> Particles". Otherwise there is nothing to instantiate and nothing to test.

The test clicks Play, then First Steps, then level 1. It reads the pack name from LevelSequenceController.controller.CurrentLevelSequence instead of hard-coding it. Among the camera's children it looks for exactly one that has a ParticleSystem, and expects that child to be named "<pack> Particles(Clone)". Using Single catches leftover or duplicated particle objects. Probably UpdateParticles must also remove the particles of a previous pack.